The level 8 item test covers only three of the bottom bar items. The fourth, the swatter, is never pressed. It should be granted along with the others and used on a board that has no bugs. Play must stay in the ready state, and its local count must drop to zero. Without this, a regression in that button would go unnoticed.

Right now the test starts level 8. It sets item_1 through item_3 to one in the local info and saves that. It then presses the item buttons under the Item_Port_Set path and checks that the board shrinks and the state returns to STATE_READY. Then it asserts that the three counts are all zero. item_4 is never granted or checked, so the Item_Swatter button has no test at all. I'm inferring that item_4 is the swatter's count from the order of the fields. Someone should confirm that in LocalDataManager.

I'll add item_4 to the same chained assignment. After the existing board-shrink checks, I'll send OnClick to Item_Swatter, wait, and assert the state is still STATE_READY. I'll widen the final tuple to four zeros. This board has no bugs, so the point is the edge case where the swatter has nothing to hit. It must not hang or leave the game in a non-ready state, and it should still use up the item. Setting the count up front keeps the test off the honey-purchase path, which the rainbow part of the test already covers.